The control properties in the IzendaAdHocStarterKit pages carry setters that wrap each field store in pairs of empty null checks. The checks do nothing and make the code harder to read. The setters should be plain assignments that behave exactly as they do now.

In this file the setters for Form1 and reportDesigner each test the backing field for null before and after assigning value, and every test has an empty body. A comment above the reportDesigner setter even admits that the checks do nothing and that the setter only stores the control. The Synchronized attribute stays on each setter, so the locking behaviour does not change. The getters also stay as they are.

I am deleting the empty if blocks and the comment that explains them. I am not rewriting these as auto-properties, because that would change more than the cleanup needs and would drop the explicit Synchronized setters. The reportList setter in the related page has the same pattern, and its comment still mentions the null checks, so I trim that comment too. A test only needs to confirm that assigning each property still stores the value the getter returns, including null.